The test for the "launch ARM" menu item overwrites Courier.NET.exe in the startup directory with a small shell script and never puts anything back. After the test runs, the real executable is gone or replaced by the stub, which corrupts the build output and can break later tests or local runs. The test should leave the startup directory exactly as it found it, even when it fails.

Right now the test writes a shell script to Path.Combine(startup, "Courier.NET.exe") that touches arm.started. It marks the script executable with chmod, deletes any old marker, and clicks запуститьАРМToolStripMenuItem. It then polls up to 50 times at 100 ms for the marker. Nothing restores the file afterward. If a real Courier.NET.exe was there, it is destroyed. If the assertion fails, the stub still stays in place.

I'll copy any existing executable to a ".bak" file next to it before writing the stub. I'll wrap the stub setup, the click and the assertion in try/finally. The finally deletes the stub and moves the backup back if one exists. Doing the backup as a copy rather than a move means the original survives even if writing the stub throws. The restore runs whether or not the assertion passes. If no executable existed beforehand, the finally just removes the stub. File.Delete does nothing on a missing path, so that case is fine. The Assert.True(form.IsDisposed) check stays after the block. I'll add a short comment explaining why a script replaces the executable. A sensible check is that, after the test, the startup directory holds the same Courier.NET.exe it had before and no .bak file is left.